The line maintenance form's partial class does not build cleanly: the constant OPERAT_PST is declared in more than one of its parts, and several undo-state fields and error codes sit unused. I want the form compiling with only the members it actually uses.

In this part of FZ_LineMaintenanceForm I find leftover undo bookkeeping (sltCount, OperationInfos, operatCounts), the operation strings OPERAT_PST, OPERAT_CLR and CANCEL, and the error codes ERR_MEM and ERR_INI next to ERR_STORAGE. OPERAT_PST is also declared in two other parts of the same partial class. VB treats all parts as one type, so that is a duplicate member. Keeping one copy would fix the build but leave a constant that is probably unreferenced. So I drop it from every part, along with the other dead members.

DATAINFO_MAX, the MODE_ constants, FZCONFIG_INI and ERR_STORAGE (-4) stay. Before deleting, I still need to search the project for any remaining use of OPERAT_CLR, CANCEL, ERR_MEM, ERR_INI or the undo fields. A clean build is the main check, and any code that returns ERR_STORAGE should be unchanged.